Terminal commands like volume, stop and skip should act on the boombox the player was just looking at. Today nothing records which boombox the local player hovers over. So a command may hit the wrong one when several are around and none is held.

Today the GrabbleBoombox class is empty. Nothing notes which boombox the local player looks at. Target selection in CommandManager.FindTarget asks BoomboxTrackPlayer.RecentlyHovered for a recent hover within HoverFrames, after checking for a held box and before the nearest one. With no hover ever marked, that step is dead, and commands fall through to the closest boombox. The game already runs a per-frame look check, SetHoverTipAndCurrentInteractTrigger on PlayerControllerB, which fills lookingAt. A postfix there is the cheapest place to hook. It needs no raycast of my own and no second Update loop.

The postfix must act only for the local player, since the method runs per controller. It also returns early when GameNetworkManager.Instance or lookingAt is null, as in menus or when looking at nothing. Then it asks lookingAt for a BoomboxTrackPlayer component and marks it hovered when one is found. Plugin calls PatchAll, and that applies a class-level HarmonyPatch attribute, so the class attribute is enough here. A test should check that hovering a boombox while another is nearer makes bvolume act on the hovered one.